The code that picks a WCF binding for a licence service address is hard to read. Its locals have meaningless names. The message shown for an address with an unknown URI scheme sits under a resource name that suggests a general communication failure. We want clear, accurate names so the code is easier to maintain, with no change to behaviour or to the text users see.

The method looks at the address's scheme. For "http", or whatever LicenseStrings.GetString(1374) returns (unclear from here), it returns a BasicHttpBinding with security off. For "net.tcp" it returns a NetTcpBinding with SecurityMode.None and appends the port to its Name. For "net.pipe" it returns a NetNamedPipeBinding with security off. Any other scheme throws NotSupportedException. The locals are called w6, w7 and w8, which say nothing. Since each branch is its own block, I can name every one of them binding. The exception message comes from a constant called CommunicationException, but its doc comment and text are about a scheme with no binding. I'll rename the constant to match that meaning and keep the text exactly as it is. Changing the wording would be a bigger step than needed.

Any other code that uses the old constant name must be updated, so I need to search for it. While tidying, I'll also rename the format parameter of TextFormatter.Format to provider, since it holds an IFormatProvider. That only matters to callers that pass it as a named argument, which I should check.

Tests should pin down three things. Each supported scheme returns the right binding type. The net.tcp binding's name ends with the port. An unknown scheme throws NotSupportedException with the scheme in the message.